ForceSetNextIntentionActionUnit has no public constructor that takes the player id, the role id and a native reference array of IRoleIntention. The static constructor already resolves that native constructor, and the params-style constructor is meant to hand its intentions on to it. Callers who already hold a native array should be able to construct the unit directly, without copying the array first.

Today the wrapper's static constructor resolves NativeMethodInfoPtr__ctor_Public_Void_Int32_Int32_Il2CppReferenceArray_1_IRoleIntention_0, but no managed constructor calls that handle with a reference array. Its doc says the params overload copies the intentions into a new native reference array, and that an empty params list gives a zero-length array rather than null. That overload needs a reference-array constructor to pass the array to, and the same constructor also lets callers with a native array skip the copy. I could inline the native invoke inside the params overload instead. I would rather expose the real native signature once and have the params form delegate to it. I am doing the same for ExecutionBuffCountDecreaseActionUnit and FakeActionInput.

The new constructor chains to this(IntPtr) with a freshly allocated object from il2cpp_object_new for the class pointer. It passes the two ints by address and the array through Il2CppObjectBaseToPtr, so a null array becomes a null pointer instead of throwing. After il2cpp_runtime_invoke, a native exception is rethrown through RaiseExceptionIfNecessary. A test should check three things: a unit built from a native array carries those intentions, an empty params call still yields a zero-length array, and a null array reaches native as null.